Several UI test classes in PFileViewer.Tests each carry their own private copy of the same two steps. One opens a file in a fresh MainForm: build the form, then call ReadAndDisplayFile with the path and its file name. The other simulates a mouse drag on the image box: press, move, release. Some tests also inline the open step and type the file name by hand.

The duplication is noisy and lets the copies drift apart. The left-only drag copy and the button-taking drag copy already differ. I'd like one shared way to do each step that every test uses, with no change in what any test checks.

Today the DICOM test class has a private Open(path) that calls Ui.NewMainForm and then Ui.Call(form, "ReadAndDisplayFile", path, Path.GetFileName(path)). It also has a private Drag(ImageBox, MouseButtons, from, to) that sends OnMouseDown, OnMouseMove and OnMouseUp through Ui.Call. The PDF tests have an identical Open. The image tests have a Drag that hardcodes MouseButtons.Left. Other tests, for images, 3MF, unknown types and media, write the NewMainForm-plus-ReadAndDisplayFile pair inline. That pair usually passes a literal file name.

The cause is simply that no shared home existed for these steps. Ui is already the static helper every test leans on, with NewMainForm, Call, Get and Item, so it is where they belong. I'll add Open(path) there, built on NewMainForm and deriving the display name with System.IO.Path.GetFileName. I'll also add Drag taking a Control, a MouseButtons, and the two points. Taking Control instead of ImageBox keeps it general. The left-button caller just passes MouseButtons.Left, so one signature covers both old variants. I could have kept the left-only overload as a convenience, but one explicit signature is clearer and costs a single argument.

In this DICOM file the two private helpers go away. Every Open call becomes Ui.Open, including the one inlined as an argument in the colour test. The right-button window/level drag becomes Ui.Drag. The Status helper stays, since it is specific to these tests. Second loads within a test, such as the signed16 file read after the plain one, keep calling ReadAndDisplayFile directly with an explicit name, because they reuse the existing form.

The edge case I have to watch is the display name. Inline callers that passed a literal now get Path.GetFileName of the path instead. Where the literal matched the written file name, such as with.3mf, half.png and clip.mp4, nothing changes. The unknown-type test passed "before-unknown.png" for a path held in a variable named image. I should check that the file was actually written under that name, or that the test never asserts on it. The test asserts on the title only after the second load, so it is probably fine. The 3MF test asserts on "Northwind File Viewer: with.3mf", which depends on the derived name matching. Ui.Open also has to be called inside Ui.Run, as the old helpers were, so the form is built on the UI thread.

Beyond this file, the PDF, image, 3MF, unknown-type and media test classes need the same substitution. Files that still define a local Open or Drag would collide only in name, not in behaviour. It's better to delete those so the shared helper is the only one. Any now-unused using directives for System.IO or System.Windows.Forms in the trimmed files may need a look.

No new behaviour is being tested, so what pins this down is the existing assertions passing unchanged. The DICOM status strings like "Size: 3 X 2 | Width: 239 | Level: 120 | Min: 1 | Max: 239" after the right-drag, the graph title, and the pixel values must all still hold. The zoom-window and pan assertions in the image tests confirm that the left-button drag through Ui.Drag behaves as the old hardcoded version did.